When the measurement item title that a sensitivity search result is combined under arrives without surrounding double quotes, for example a plain M rather than "M", the generated column titles probably come out malformed. Titles should always be the quoted form, such as "M, newline, Power Level (dBm) [1]", whether or not the source cell was quoted, so the combined CSV stays valid.

SensitivitySearchResult builds each new column title from MeasurementItemTitleName, a newline, the CSV column header and an index like [1]. The existing tests only ever set MeasurementItemTitleName to an already quoted value, "\"M\"". So the title logic most likely assumes the name carries its own quotes and splices the header inside them. A CSV cell without quotes, which is legal when it has no comma, newline or quote, would then probably yield an unquoted title with an embedded newline and break the row. I need to look at how the title is assembled and handle both forms: strip surrounding quotes if present, then always wrap the result in one pair of quotes.

For the test, the private Output helper takes an optional titleName that defaults to the current quoted value, so the existing assertions are unchanged. One new case runs the FER input with a plain M and expects exactly the same title and value lines as the quoted case. The value row must not change either. Other callers that set MeasurementItemTitleName probably still need a check to confirm they pass raw cell text.